Validation of number-generator block settings misbehaves in three ways. When a block's length or data type is left empty, saving throws an unhandled exception instead of giving a normal validation result. A date format is accepted if it is merely part of one of the allowed formats, so truncated or partial patterns get through. And on one branch, where the block's data type, date format and length are cleared before returning, the caller is always told the block is valid, even if an earlier check already failed. Saving should never crash, should accept only exact formats, and should report the real outcome.

The block-master validation reads the nullable properties LENGTH and DATA_TYPE through `.Value` in several places: the Number length limit of 9 and the Alphanumeric limit of 100 under the auto, manual and later block-type branches, and the check that a DEFAULT_VALUE is numeric when DATA_TYPE is 0. If either property is null, `.Value` throws InvalidOperationException. The method then fails with an exception instead of adding a VALIDATION message and setting bResult to false. In the branch that fills in the default value, the code only checks that DEFAULT_VALUE is not null, so a missing data type is enough to make it crash.

My fix is to compare the nullable values directly and drop `.Value`. C# lifts the `>` and `==` operators over `int?`, so a null LENGTH or DATA_TYPE makes each comparison false and that rule is skipped rather than thrown on. I could wrap each check in a HasValue guard, but that adds noise to conditions that are already long. The lifted comparison gives the same result for non-null values and the intended "nothing to compare" result for null. Some `else if` checks come right after another ValidationFailed check. That earlier check is probably the one that catches a missing length or data type, so in those chains a null value is still reported. Where no such check comes first, a null value now passes these rules quietly, and I need to look at whether something else in the method catches it.

The date-format check runs `colDateFormat.Where(x => x.Contains(...))`. That accepts any input that is a substring of an allowed format, so a fragment of a longer pattern counts as valid. The block then produces dates in a format nobody defined. Switching to Equals means only an exact entry from colDateFormat is accepted. The empty-string case was already rejected by the length check just before, so that part does not change. One open point is case: Equals here is ordinal and case-sensitive, which is correct for .NET format strings where `MM` and `mm` differ.

On the branch that sets DATA_TYPE, DATE_FORMAT and LENGTH to null, the method returns `CEnumerator.ReturnCode.Ok` outright. Any failure already recorded in nRetCode before that point is thrown away. Returning nRetCode lets that branch report whatever the method has already worked out, while it still clears the fields as before. If nRetCode is still at its initial value when that branch is reached, the result should be the same as today, but I should confirm what it starts as.

Apart from the null comparisons, the exact date-format match and the return on that branch, no other behaviour changes. The messages 393 and 394 and their ValidationFailed codes stay as they are. No signature changes, so callers should not need edits. Still, any caller that relied on that branch always returning Ok should get a quick look.

Tests should cover these cases. A block with null LENGTH or null DATA_TYPE goes through each branch without throwing. Number data type with length 10 fails with message 393, while length 9 passes. Alphanumeric with length 101 fails with 394, while 100 passes. A DEFAULT_VALUE with null DATA_TYPE does not throw. A date format that is only a substring of an allowed entry is rejected, while an exact entry is accepted. Finally, when the branch that clears the fields is reached, the returned code matches the code the method had already set rather than always Ok.